In the country-war battle record panel, pressing the "my rank" button and then the "top" button (or the reverse) before a scroll finishes leaves both scroll flags set. The top scroll then waits on the mine scroll instead of responding. The most recent button press should win at once, so the panel always scrolls to the view the player last asked for.

Update moves the panel 10% of the way toward its target each frame and snaps once within 1 unit. Its comment says the "mine" scroll runs first and the "top" scroll waits until it has finished. OnClickMyRank only sets tunestartmine, and OnClickTop only sets tunestarttop. So when a player taps both in quick succession, both flags are true together, and the panel keeps chasing whichever target Update handles first. The later press is effectively ignored until that scroll ends.

The smallest fix is to make each handler clear the other flag before setting its own. That keeps the two scrolls mutually exclusive, and the last press decides the target. I'll update the doc comment to match. I'm not adding a queue or a single enum state, because the two booleans already fit Update. I should still check that Update doesn't rely on the mine-then-top ordering anywhere else. A test should press mine and then top mid-scroll and confirm the panel heads straight for the top target. It should also check the reverse order.